Goals that point outside the shop, such as "go to a dog of this gene" or "open the breed, daily or story quests tab", currently cannot be expressed as navigation targets. Goal links should be able to route the player to those scenes and tabs. Any shop item a goal refers to should also resolve by its id, so goal links land on the right place instead of failing.

The shop manager names its navigable places with string constants such as INVENTORY_WALLS, INVENTORY_CEILINGS and INVENTORY_MODELS. It can resolve birds through GetBirdById and GetDogByCardId, but it has no way to look up a plain shop item by id. Goal paths probably reuse these category strings, so I want four more: a dog scene keyed by the goal's gene, plus breed, daily and story quest tabs. I'm keeping them as strings next to the existing ones rather than creating a separate enum, because the goal-path parsing elsewhere probably already matches on these strings. I'll use dotted values like "scene.dog" and "quest.breed" so they can't collide with the inventory_* names.

I'm adding GetItemById to mirror GetBirdById. It runs FirstOrDefault over allShopItems and matches on ItemId. An unknown id returns null, and callers have to handle that. The goal-navigation code that dispatches on the new categories still needs to be written and checked. A test should confirm that GetItemById returns the matching item for a known id and null for an unknown one.